Three faults in the WMS and ArcGIS image mosaic tools need fixing. A WMS layer does not carry the feature class of the configuration it was created from, so it cannot be matched back to that configuration. The image mosaic download breaks when the drawing's map layers hold other entities, such as plain lines, instead of skipping them. On machines with a comma-decimal culture such as German, the mosaic writes world files with commas, which other software misreads. All three should work in any drawing and under any culture, and tests should cover each case.

The aerial layer helper sets up a WMS configuration and layer against the local map services, and the mosaic download command writes tiles named map_Clr_0_0 with a world file next to each. The layer's feature class, the handling of non-image entities during the mosaic, and the number format of the world file are not yet pinned down by any test. I plan to add three tests to this fixture. The fixes themselves belong in the command code, and I still need to check exactly where it goes wrong.

For the feature class, the layer named DalnoLio_Aerial should report WMS_Schema:DalnoLio_Aerial, meaning the schema prefix joined to the configuration's name. Probably the creation code currently leaves the name unset or builds it from something else. I will assert it through the existing Layer lookup on the console.

For the mosaic, the new test writes a drawing that holds a Line on the layer ParcelsACMAPDMGISENTITIES, which looks like a map layer's entity layer. It then runs the aerial setup followed by DOTDownloadArcGisImageMosaic over a rectangle from 0,0 to 50,50. The mosaic code probably walks entities on the map-layer layers and treats each one as an image or image-bearing object, so a line causes an exception. The fix is to filter by type and skip anything that is not relevant, rather than catching exceptions around each entity. The test checks two things: exactly one RasterImage exists and it is named map_Clr_0_0, and the word "Exception" does not appear in the output. That second check catches failures that are reported to the console but do not propagate.

For the world file, the numbers are probably formatted with the thread's current culture. The fix is to format them with the invariant culture, rather than changing the culture around the whole command. The test switches the thread culture to de-DE, runs the mosaic over 0,0 to 150,120, and restores the original culture in a finally block so later tests are not affected. It then reads map_Clr_0_0.jgw and expects six lines: 1, 0, 0, -1, 0.5 and 199.5. Those are the pixel sizes, the zero rotations, and the centre of the top-left pixel, which fits the 200 by 200 tile extent an existing test already asserts. The half-pixel values are the ones that would show a comma under de-DE, so they are what make this test meaningful.